The tray-icon test in OptionsTests scripts a wrong password, then Retry, then the right password, all written out inline as nested dialog handling. That exact sequence is useful elsewhere too, and its inline form is hard to read. It should become a single readable, reusable step with unchanged behaviour.

Right now the test registers an Answer(Of FormPassword) handler. Inside it, the handler queues AnswerMessage("Retry", texts) and AnswerPassword("pw"), then types "wrong" into tbPassword and clicks btOK. The order matters. The message and second-dialog answers have to be queued before the click, because the click probably shows the error message straight away, and Retry then brings the password form back. The text of the message ends up in texts, and the test can check it later.

I'll move this block unchanged into the shared UI module as a Sub that takes the password and the texts list. Its doc comment will spell out the sequence. Because the body is the same apart from the password being a parameter, behaviour stays identical. The test still creates texts itself and passes it in, so any assertions on it keep working. The double-click via xdotool and the WaitFor on ShowInTaskbar and WindowState stay as they are. Other tests with the same inline pattern probably deserve a look so they can switch to the helper as well.